The add and edit configuration template dialogs check their result against a bare -5, with a comment explaining that this is Gtk's OK response. Readers have to trust that comment. I want the check to name the OK response directly so its meaning is clear and it cannot quietly drift.

Both dialog handlers read the response from addEditConfigurationTemplates, destroy the dialog, and then compare the response to -5. If it matches, the add path calls AddConfigurationTemplate with the name and the copy-from source, and the edit path updates the row. Only the add path carries a comment saying -5 is ResponseType.Ok. The edit path has no comment explaining the -5. The literal is a magic number, and it is the same kind of cleanup that is replacing hard-coded notebook page indices with named values elsewhere.

I'll compare against (int) ResponseType.Ok in both places and drop the explanatory comment, since the name now says it. The response is probably held as an int, so I need the cast. Casting the other way would also work, but it changes the variable's handling more than needed. The behaviour should be identical, because Ok is -5. A test should confirm that OK still adds or renames a template and that Cancel or closing the dialog leaves the templates unchanged.